Calling the validation overload that takes only locations (no group data) always crashes with a NullReferenceException instead of returning a result, so only the overloads that take data can be used. Callers should be able to check a selection before any group data exists and get back a normal RuleResult from the selection, report-group location and time rules. The element-selection check should simply not apply when there is no data. When data is given, the element check should use that data, and rules should still run in their usual order.

Today `Validate(IEnumerable<ILocationInfo>)` passes null to `ValidateInternal`, which reads `dataToApply.GroupApplyType` when it calls `RetrieveAllRules`, so it always throws. There is a second problem in the same area. `RetrieveAllRules` builds `AtLeastOneElementSelectedRule` from `this.DataToApply`, not from the data the caller passed in. So a validate call that does pass data still checks element selection against whatever the instance property holds.

My fix is to give `RetrieveAllRules` the data as a parameter. It will add the element rule only when that data is not null, and it will insert it at position 2. That keeps the order the same: single row or column, then location in report group, then the element check, then the time rule. Order matters because only the first failure is reported. In `ValidateInternal` I'll guard the access with `dataToApply?.GroupApplyType ?? default(ReportGroupApplyType)` and forward `dataToApply`. The apply path forwards `this.DataToApply`. I prefer this to building a placeholder `ReportGroupApplyInput` for the null case, because a placeholder would make the element rule fail even though no elements were asked for.

There are edge cases. With null data the apply type becomes `default(ReportGroupApplyType)`, and that value decides whether the sibling-selection rule or the parent/child consistency rules get added. I still need to check which enum member the default is, and whether that branch is a sensible choice when there is no data. On the apply path, if `this.DataToApply` is ever null, the element rule is now skipped rather than built with null. That is probably harmless, but I should check what the rule did with null before. I'll also replace the comment on the data-less overload, since it no longer throws.

Tests should cover the following. The locations-only overload returns a result rather than throwing. It reports a failing location rule. It never reports the element-selection failure. An overload with data and no selected elements reports the element failure, based on the argument and not on `DataToApply`. When both the element rule and the time rule would fail, the element failure is the one reported.